When an existing model run input gets renamed on reload, the name-to-ID lookup keeps the old name and never learns the new one. Looking up by the new name fails, and the old name still resolves. The lookup should follow renames so that only the current name maps to the record's ID.

Right now the load loop sets xModelRunInput.Updated, then, if arrChanged[0] is true, rewrites Name from xRow["Name"], treating null as an empty string. It only adds to dicModelRunInputByName when bNew is true, keyed by the upper-cased name with the ID as a string. For a record that already exists, a name change never touches the dictionary. The stale upper-case key stays, and the new name is missing.

My fix is to remove the old upper-case key before Name is overwritten, and only when the record isn't new, because a new record has no entry yet. Then I add the entry whenever the record is new or its name changed. The add comes after the ID assignment, so a simultaneous ID change is picked up. Still to check is whether Add can throw on a duplicate key, for example when another record already holds the new name or two inputs swap names within one load.

A test should reload with a renamed row and confirm that the new name resolves to the ID and the old name no longer does. A second case should rename an input to an empty name.